PreviewStep's generic payload is exposed as a property named Binding. For the editor it holds an EditorCommand, and that command has its own Binding, the ActionBinding. So callers end up writing step.Binding.Binding, step.Binding.Rule and step.Binding.PreviewModule. These chains read as though the step were a binding, which makes the preview, execution and reporting code hard to follow and easy to misread. The step's payload should be named for what it is, a command, everywhere it is used. Behaviour must not change, and the existing tests must still pass.

PreviewStep<T> stores whatever the planner resolved under a property called Binding. The constructor parameter has the same name. In the editor the T is EditorCommand, and EditorCommand already carries the real ActionBinding in its own Binding property, along with Rule, PreviewModule, Initial and Direction. Most consumers therefore read step.Binding.Binding to reach the action binding. Examples are the error logging in PreviewExecution.Run's callback, TryInvoke's liveness and assignment checks, the targeted loop, LogPlan, the report's lastResults keying and the row building. Describe also reads step.Binding.Rule.Route, and the "already" check reads step.Binding.Initial. The name describes the wrong layer.

The fix I want is a pure rename at the source. PreviewStep's property becomes Command and the constructor parameter becomes command. Then each use site reads step.Command.Binding, step.Command.Rule and so on. I considered renaming EditorCommand.Binding instead, for example to Action. That would touch many more places that legitimately mean "the action binding", and the generic step would still be misnamed for any other T. I also considered a more neutral name such as Payload or Item. But the main instantiation is a command, so Command reads naturally at the call sites and matches the type name. Adding a forwarding alias would only leave two names for one thing.

Nothing semantic should move. The checks in TryInvoke stay exactly as they are: IsLive, IsAssigned, the module identity comparison against the planned PreviewModule, and the "The preview module changed." skip. Describe's route selection and its "Already"/"Target" wording stay the same, as do the dry-run ready/already-in-target counts. Because the property is internal, the compiler will flag every stale reference. That covers this file, the report/window code that computes counts and lastResults, and the unit tests that instantiate PreviewStep<int> and compare outcome.Step.Binding against 0 and 1. The tests need the same rename to compile.

For testing, the existing PreviewExecution test already pins the behaviour that matters. It covers failure on exceptions from the first two steps and skipping of the later steps. It should keep passing unchanged apart from the property name. No new test is really required. A clean build across the editor assembly and the test project is the main confirmation that no reference was missed.